AGS files from before version 4, meaning version 3, the 3.1 RTA variant and the older "07/94" version 2 format, need to be read reliably into their groups with the data dictionary that matches their declared version. The RTA variant does not appear to be reported under the version label its files actually carry. Each of these versions should load without errors, select the correct dictionary, and keep its group rows intact in the submission dataset. This matters because a dictionary mismatch can wrongly validate or convert legacy site investigation data.

The method that turns the schema name in _agsVersion into a version string returns "4" for the version 4 schema. It returns "RTA" when the schema name equals "AGSvRTA.xsd", and "3.1" otherwise. The RTA schema is probably named "AGSv3.1_RTA.xsd", so that branch probably never matches and RTA data is reported as plain 3.1. Even when it does match, "RTA" is not the label a file declares in PROJ_AGS, which is "3.1 RTA". I will compare against "AGSv3.1_RTA.xsd" and return "3.1 RTA", so the reported version matches what users write. Other callers that compare against the old "RTA" string still need a look.

To guard this, I want a single parameterised test across the legacy versions instead of one test per version. The version 3 group writer is currently a private helper, Group31, inside ConversionTests. It writes the quoted "**" group line, the "*" heading line, an optional "<UNITS>" line, the rows and a blank line. Nothing about it is specific to 3.1, so I will move it into the shared AgsText helpers under a general name. ConversionTests then uses the shared copy and no longer needs its System.Collections.Generic import.

The theory runs "3", "3.1 RTA" and "07/94" against Dict.VersionType.v3, v3_1_RTA and v2. Each case builds PROJ, UNIT (with no units line), HOLE and GEOL groups, with PROJ_AGS carrying the version. The test should confirm that ReturnErrors for the "site" project is empty and that analysis.Dictionary.Version is the expected type. It should also confirm that GEOL, HOLE, PROJ and UNIT all appear among the group names, since extra groups may appear, hence the intersection. Finally, the GEOL rows in the submission dataset should keep their HOLE_ID, depths and descriptions as written, including the two-decimal depth text.